A link whose FromNode is missing but whose ToNode is set cannot reach its network configurator: it resolves to null, so creating such a link through the link manager fails. Comparing such a link with another one can also misbehave because of the empty endpoint. One-sided links should still find the configurator through whichever endpoint exists, and null endpoints should not count as shared nodes.

Today GetNetworkConfigurator takes Nodes.First() and casts it to Node to read NC. A link without a FromNode has null in that first slot, so the result is null even when the ToNode could answer. The comments already admit this, and the database-less creation path relies on LinkManager, which is null in exactly that case. I want the first non-null entry instead, via FirstOrDefault with a null check. That also keeps an empty Nodes list from throwing, where First() would. I'll leave the Nodes order alone; it probably matters to other callers. Instead I'll skip nulls only where the configurator is looked up.

The shared-node count loops over this link's Nodes and asks whether the other link contains each one. Two one-sided links would each hold a null, so Contains(null) would count a shared node that doesn't exist. Guarding with a null check fixes that. I'll also reword the CreateLink comment to say either endpoint is enough. Tests should cover: a link with only ToNode returning that node's NC; a link with no nodes returning null; and two links that are each missing FromNode not counting a shared node.